The shell file-info helpers misbehave, especially in 64-bit processes. The managed SHFILEINFO does not match the native structure's layout. The description lookup assumes 32-bit offsets and buffer sizes. The icon lookup passes the wrong value as file attributes and leaks the shell's icon handle on every call. Also, the blob's ANSI text reader ignores the length it is given and can read past the end of its block. I want correct icons and type descriptions in both 32- and 64-bit processes, no leaked handles, and text reads that stay inside their block.

The SHFILEINFO struct declares szDisplayName and szTypeName as LPStr, so the marshaller treats them as pointers. The native structure holds fixed in-place character arrays, so both Marshal.SizeOf and the field offsets are wrong. The size passed to SHGetFileInfo does not match what the shell writes. CharSet.Auto also leaves the character width open. The helper that reads the type name works around this with its own comment: it hard-codes a 352-byte blob and reads from offset 272. Those numbers only hold when hIcon is 4 bytes. In a 64-bit process the pointer is 8 bytes, so the text starts at 276 and the struct is 356 bytes, and the helper reads from the wrong place.

I'll make the struct describe the ANSI layout exactly. That means CharSet.Ansi, with ByValTStr fields of 260 and 80 characters. Then the type name helper can size its CBlob with Marshal.SizeOf and take the start from Marshal.OffsetOf on szTypeName, so the runtime works out both numbers for the current bitness. I could keep hard-coded constants and pick them by IntPtr.Size, but that copies the layout in a second place. Deriving it from the struct keeps one source of truth.

The icon helper has two problems of its own. It passes SHGFI_ICON as dwFileAttributes, where a FILE_ATTRIBUTE value belongs. That value probably matters when the flags include SHGFI_USEFILEATTRIBUTES, so I'll pass FILE_ATTRIBUTE_NORMAL. It also returns Icon.FromHandle on the shell's handle. That Icon does not own the handle, so nothing ever destroys it. I'll clone the icon so the result owns its own copy, then call DestroyIcon from user32 on the shell's handle. I also need to check that callers still dispose the returned Icon.

In the blob class, GetTextAnsi only uses cAsciiChars for its bounds check. The read itself runs PtrToStringAnsi to the first zero byte. If the range holds no zero byte, the read runs past the block. The type name field is 80 bytes with no guarantee it ends in a terminator inside that span, so the new offset-based read depends on the bound being honoured. I'll count up to cAsciiChars bytes, stopping at a zero byte, and use the length overload of PtrToStringAnsi. ToString calls GetTextAnsi(0, m_Size), so it will end at the first zero byte or at the end of the block. Its comment and the GetTextAnsi summary need updating to match.

The test I'll add is a 24-byte blob filled entirely with 'a' and no zero byte. ToString must return exactly those 24 characters and nothing beyond. The existing assertions still hold: GetTextUni and a short GetTextAnsi read inside a zero-terminated buffer. Ideally a further check would confirm that the type name helper returns a sensible description for a common extension, run in both 32- and 64-bit processes.